Two UI tests each carry their own long copy of the same Home ▸ Export to Excel routine. That routine puts a fake desktop opener on PATH, drives the save dialog to a fresh .xlsx in the temp folder, then restores PATH and cleans up. The copies have already drifted apart. One opener records what it was asked to open and the test checks it. The other opener does nothing. I want a single shared way for tests to export through the real button and dialog, and to learn both the saved file and what the opener received. That way future export tests don't copy twenty lines and quietly diverge.

Today the test that checks the exported worksheet's contents builds the whole export in place. It takes a temp path named "fmea-" plus a GUID with the .xlsx extension, and a sibling directory with ".bin" appended. It writes an xdg-open shell script there that echoes its first argument into a file called "opened", then chmods the script. It prepends that directory to PATH and clicks btnExcel_Click through Drive. The dialog handler reaches into FileDialog's private fileNameComboBox and openSaveButton by reflection, sets the text to the path and clicks save. It then polls for the "opened" file up to 50 times at 100 ms each and asserts that the opener got the path. PATH is restored in a finally block and the directory is deleted. The second test, about a bare second mode, repeats almost all of this, but its script is just a shebang line and it never looks at what was opened.

The real need is to stop this duplication. The divergence is the part that worries me. The silent opener in the second test means that if the export stopped launching the file, only one test would notice. Keeping copies in sync by hand is how that kind of gap appears.

I'll pull the routine into a static helper next to the other grid helpers. It takes the home page, returns the saved path, and hands back what the opener received through an out parameter. I considered returning a tuple, or having the helper do the equality assert itself. An out parameter lets the contents test keep its explicit Assert.Equal(path, opened), and the mode test can simply discard it with `out _`. Putting the assert inside the helper would hide the check from the test that cares about it.

Both callers will now use the recording script. That means the second test also polls for the "opened" file and reads it. This is fine, since the export launches the opener either way, and the polling stops as soon as the file appears. One edge case: if the opener is never invoked, the loop runs out its 50 tries and the read throws. That is a clear enough failure, because the exception happens inside the try, so PATH is still restored. The directory deletion sits after the finally, as it does now, so on such a failure the temp opener directory is left behind. That matches current behaviour and I'll leave it. The .xlsx itself is never cleaned up here either way, since both callers go on to open it.

Nothing outside this test file should need changing. The helper relies on Drive, Ui.Click, the reflection on FileDialog and the BindingFlags already in use there, so no new usings are needed. The Assert.Single around Drive stays in the helper, which keeps the expectation that exactly one dialog comes up.

As for what the tests pin down, the contents test still asserts that the opener received exactly the saved path and then reads the sheet with XSSFWorkbook. The mode test still reads its rows from the returned path. Both now go through the identical dialog-driving code, so any change in how the export saves or opens the file shows up the same way in both.